The launcher shows two buttons with the same title, one for BewGLeibrente and one for Leibrente, so a user cannot tell them apart. Each calculator needs its own distinct button title, so it is clear which one opens the Bewertungsgesetz-only computation and which the general one.

Today the test helper Open in Common finds the launcher button by title with Last. It says outright that two buttons share a title, BewGLeibrente's and Leibrente's, and it takes the later one. That is a workaround for an ambiguity a user faces too. Once the launcher gives the BewG calculators titles that set them apart, probably by naming the Bewertungsgesetz, the workaround is no longer needed. I switch to Single so that the helper fails loudly if two buttons ever share a title again, or if no button matches. Keeping Last would silently hide a future clash. I also drop the remark about the two buttons from the summary.

The title change itself lives in the launcher and the forms. I need to check that every caller of Open passes the new exact text. The launcher test should pin this down: for BewGZeitrente and BewGLeibrente, the form's title must contain "Bewertungsgesetz". It already checks that each opened form's title matches its button text.